The helper that reads an extension's version from a folder is named as though it only looks at the installed copy. Yet the same helper also reads the bundled copy shipped in the app folder, as the "bundled" field in the status message and the source side of the install comparison. Readers take these calls to be checking the installed extension when they are not, which makes the install and upgrade logic harder to follow. The name should fit the helper's general use.

Today `InstalledVersion(dir)` wraps `EditionFile` with a pattern that pulls a digits-and-dots version out of `var VERSION = "..."` in whatever folder it is given. It gets called on both `ExtDest()` and `ExtSource()`. In the status reply it fills both "installed" and "bundled". In `InstallExtension` it gives both `srcVer` and `dstVer`. So the name only fits half its callers. A line like `srcVer = InstalledVersion(src)` reads as though it checks the installed copy while it actually reads the bundled build.

I'm renaming it to `ExtensionVersion`, which says what it reads and leaves out where the folder is. I thought about adding a second wrapper for the bundled side, but that would repeat one regex for no gain, since the folder is already the argument. `InstalledEdition` keeps its name. Here it is only called on `ExtDest()`, so its name is still accurate. The regex, the summary comment about digits and dots, and the null return when nothing matches all stay as they are. That matters because `InstallExtension` throws when `srcVer` is null and probably compares versions further on.

The method is `static` and, as far as I can tell, private to this class, so every caller should be inside it. I'll still search the project to confirm nothing else calls `InstalledVersion` before I drop the old name. The behaviour doesn't change. Any existing test of the version parsing only needs the new name, and it should still show that a folder with a well-formed VERSION line yields that string and a missing or malformed one yields null.